When the second quiz form fails while loading its settings or question files, for example because of a missing category file or a bad line, it shows the error and closes. The files it had open stay open, though, so they stay locked and leak handles until garbage collection. The open files should be released on every path, error or not, and the memory game and first quiz forms should do the same.

In `kviz2_Load`, `file` is declared inside the `try` and opened on "kviz2/kviz2.ini". Inside the category loop, `file2` opens each file under "kviz2/kerdes/". If a read or parse throws partway through, control jumps to the `catch`, which shows `ex.Message` under "HIBA" and calls `Close()`. Any reader that is still open is never closed. The fix is to release them in a `finally`. Because a `finally` cannot reach variables declared inside the `try`, I move both declarations above it, initialise them to null, and turn the inner declarations into plain assignments. The `finally` closes each reader only if it is non-null, since the failure may happen before either reader exists, for instance when the ini file itself is missing. I keep explicit `Close` calls rather than restructuring into `using` blocks, so the long body stays as it is.

The normal path probably already closes these readers. Calling `Close` a second time on a `StreamReader` is harmless. `file2` is reassigned on every loop pass, so the `finally` only covers the last one opened. Whether earlier iterations close their own reader still needs a look. `memory_Load` and `kviz_Load` follow the same pattern and get the same treatment. A test should delete one category file, load the form, and then check that kviz2.ini can be opened for writing.